The interval training selection screen shows its trainings as one flat list, with nothing to group or head related entries. The list should be organised into labelled sections so users can find and pick a training more easily.

Today OnCreate in the interval training selection activity sets the interval_training_selection_view layout and then goes straight on to the title bar font setup. The interval_trainings MvxRecyclerView keeps whatever adapter MvvmCross gives it by default, and that adapter draws every bound item with one template in one flat run. Section headers need an adapter that knows about them. The layout's item-template binding cannot express that, so I mean to put a SectionedRecyclerViewAdapter in the Views.Utilities namespace and assign it right after SetContentView, before any binding fills the list.

The adapter probably has to derive from the MvvmCross recycler adapter, so ItemsSource binding and item clicks still work. It then adds header view types and maps adapter positions back to item indices. Edge cases are empty sections and updates to the source collection. A test should check that a header appears above each group and that tapping an item still selects the right training.